On Windows Mobile 5 or later, the RAPI check at startup changes two device security policy values (00001001 to 1 and 00001005 to 40) before the user is asked anything. The prompt only asks about a reset. Answering No does not undo the change, so it still takes effect at the next reset. The device owner should decide first. Nothing should be written unless they agree, and the prompt should say plainly that it lets a desktop computer connect and changes the device's security policy. Answering No should leave the device exactly as it was.

`EnableRAPIOnMobile5` runs only when the OS major version is 5 or later. It reads 00001001 under Security\Policies\Policies, and if the value is not "1" it writes "1" and sets `blnFlag`. It then reads 00001005 (passing "16" as the default) and, if that is not "40", writes "40" and sets the flag. Only after both writes does it show "You need to reset your device to take the setting into effect?" with No as the default button, and Yes calls `RegistryCE.ResetPocketPC`. The question arrives after the policy has already changed. No only delays a change the user never approved.

I'll keep the reads and the flag but remove both writes from the checking branches. I'll move them inside the Yes branch, just before the reset. One detail matters there: by the time the dialog shows, `regItemName` still holds "00001005" from the second read. So before each write I have to set it back to "00001001" and then to "00001005". On Yes I'll write both values without re-checking which one differed. Setting a value that already matches is harmless, and this avoids a second flag or re-reading the registry. I considered keeping the writes where they are and reverting them on No, but that needs the old values saved and still changes the policy in the meantime. Deferring the writes is simpler and leaves No as a true no-op. No stays the default button, so a stray tap changes nothing. The message text is rewritten to say that a desktop computer will be allowed to connect (RAPI), that the security policy changes, and that a reset is needed. I'll update the summary and the inline comments to match.

The write helper probably only opens the key rather than creating it, so a missing Policies key still needs a look. That behaviour doesn't change here, since the writes are the same calls, just made later. Devices where both values already match get no prompt, as before.

The test should run the method twice on a fresh device. The first time it answers the "BillQuick CE" question with No and asserts that both 00001001 and 00001005 are still missing. The second time it answers Yes and asserts "1" and "40". To do that, the test helper that closes windows needs to answer a modal dialog with a chosen button instead of just closing it. Closing a message box probably doesn't map cleanly to Yes or No.